Model version gates compare version strings as plain text, character by character. That misorders versions whose parts have more than one digit, so something like "2.10.0" sorts below "2.2.1". Documents can then be upscaled or downscaled when they should pass through, or pass through when they should be converted. Version checks should compare each dotted part as a number. An empty Version should also be treated as missing.

In this model, both Upscale and the second method compare the Version token with "2.0.4" using string.Compare. That is a culture-sensitive text comparison, so once a part reaches two digits, "2.0.10" ranks below "2.0.4". An empty string also passes the null check and then goes into the comparison. The same pattern shows up in many model classes: Display, UCEngine, RunTimeSettings, IpTable, Lcd, Config and others. I'll fix them all the same way. Each will import Crestron.Utilities.VersionComparison and call the Compare extension on the version string. A shared helper keeps the ordering consistent across every class instead of each one tokenizing on its own. I'll also switch the guards to string.IsNullOrEmpty, so that null and "" both count as missing and go down the upscale path. The doc comments that say "compared as plain strings" need to be rewritten to say part-by-part numeric comparison.

Tests should cover these cases. "2.0.10" passes through unchanged. "2.0.3" is upscaled. "2.0.4" exactly is treated as current. Null, empty and a missing Version are all upscaled. Unequal part counts, such as "2.1" against "2.0.4", probably need a look in the helper's behaviour.